Several battle tests each repeat the same setup by hand: seed the random generator, press Start on the home screen, wait for the local player, and in some cases steer the joystick towards dropped coins until a condition holds. The copies have already drifted. One setup does not seed the randomness at all, so that battle can play out differently from run to run. I want every test to enter a battle, and to walk to loot, in one shared and consistent way, so battles replay deterministically and a fix only has to be made once.

In this test, the flow test seeds Random with 7, clicks m_btnStartBattle on UiHome, and waits for DataManager.mLocalPlayer. Later it runs a RunUntil loop. Each frame, that loop finds the first active, non-looting DropItemController, turns the direction from the player into a joystick drag on m_rectPressCaster from (540, 500), and stops once BattleCoin exceeds zero, within 20000 frames. The shop test's ReachShop carries a near-identical copy of that loop, waiting for UiShop instead. The revive and pause tests repeat the seed-and-click lines, and one StartBattle helper leaves out the seed entirely. That missing seed is the drift I want to stop.

I'll put two helpers on GameDriver, since it already owns Click, Find and RunUntil. EnterBattle seeds Random, starts the battle and returns the local player. WalkToDropsUntil takes the stop condition and a frame limit, and releases the pointer at the end. I'm taking the condition as a delegate instead of writing a coin-walk and a shop-walk separately, because the two loops differ only in their condition. Inside the loop I'll read DataManager.mLocalPlayer rather than pass the player in. It's already set by then, and this keeps ReachShop from needing a player variable.

After that, this file no longer needs the Mellenex.Game.Controller import. The shop test doesn't either. GameDriver now needs System.Linq, Mellenex.Api, Mellenex.Game and Mellenex.Game.Controller. Inside GameDriver I'll write UnityEngine.Random and UnityEngine.Object in full so they don't clash with System names. The tests' assertions stay as they are. The thing they must still hold to is the seeded battle: the same enemies and drops every run, so coins are collected and the shop opens within the frame limits.